When two sounds overlap, one of them is played on the second audio source, and starting it changes the volume of the sound already playing on the main source. For example, the coin sound (index 7) gets quieter as soon as the die sound (index 9) starts. The second source also uses different per-sound volumes than the main one: index 5 and index 9 get the wrong level, and index 6 is never quieted. Each sound should keep the same volume whichever source plays it, and playing one sound should never change another's volume.

In Sounds there are two branches. One sets a volume and calls Audio.Play(), and the other does the same for SecondaryAudio.Play(). Which branch runs is probably decided by whether the main source is busy. Both branches write the chosen volume to both Audio and SecondaryAudio. So when a sound starts on the secondary source, it overwrites the volume of whatever the main source is still playing. The secondary branch also has its own, inconsistent table. It maps index 5 to 0.1f and index 9 to 0.15f, and it has no case for index 6. The primary branch maps 6 to 0.1f and 5 to 0.15f and has no case for 9. I treat the primary table as the intended one.

My fix is for each branch to set only the volume of the source it is about to play. I will also make the secondary table match the primary exactly. I am keeping the two parallel if-chains rather than pulling them into a shared lookup, because that keeps the change small. The pairs still have to stay in sync by hand, though. After the fix, index 9 has no entry in either branch, so I need to check where a sound without an entry gets its default volume. The test plays 7 and then 9 through SoundConnector. It should pin down that Audio.volume stays at 0.7f and that SecondaryAudio.volume is 1f. It should still confirm that both the Coin and Die sounds are reported.